Turning on preview in the image view before any picture has been loaded crashes the control instead of doing nothing. It should simply produce no preview image. Also, when the delogo library reports an error while building a preview, that message is thrown away, so failed previews can't be diagnosed. The message should be recorded in the application log.

When preview is switched on, ImageShowCtrl calls GetExportImage, and that passes Image.Size to selectCtrl.Export. With no picture loaded, Image is null, so reading its Size throws before a preview is even attempted. Making GetExportImage return null when there is no image is the smallest fix, and it covers every caller of the method. Null-checking only at the preview site would leave other callers exposed. The preview path then hands a null mask to DelogoLib.DelogoImage together with the null image. That call probably needs a look to confirm it tolerates nulls. The later Dispose of the mask also has to become null-conditional, or it throws in the same case.

DelogoImage already returns an error string through its out msg parameter, and the preview code ignores it. I'll add a log4net logger to the control and write the message at error level whenever it is non-empty. A test should create an ImageShowCtrl with no image, set IsPreview to true, and assert that PreviewImage is null and nothing throws. The lock on adding and clearing during conversion lives in the main view and is tested next to this, but it is a separate matter.